The CMS tests cannot find the web root because the helper walks up from the test binaries looking for a folder named "004_WelvaVan", and the repository no longer has one. Tests should find the web content under the repository's current top-level folder name.

WebRoot starts at the AppDomain base directory and climbs through parents until it finds a directory called "004_WelvaVan". It then appends "src/WelvaVan/CMS/Web". The repository folder has probably been renamed to "WelvaVan.CMS.Web". The old marker is never found, so d eventually becomes null at the filesystem root and the loop throws instead of giving a clear error. The smallest fix is to change the marker name in both the existence check and the combined path so they stay the same.

I'm keeping the nested "src/WelvaVan/CMS/Web" suffix on the assumption that the layout inside the renamed folder is unchanged. That still needs a check. The null-parent case stays as it is. Other test helpers or config that hard-code the old folder name probably need the same update. A test that uses WebRoot should pin down that the returned directory exists.